The marine-areas forecast component is only ever built inside the "Test" scene. There it is set up with its six coastal locations, textures, styles and per-area forecast entries. Another scene now needs the same forecast overlay on its own map, wired to a key handler that adds the marine areas when pressed. Copying the whole setup into that scene would leave two lists of locations and forecast texts that can drift apart. The overlay should be available to any scene on whatever map it runs, with one definition of the areas and their forecasts.

Right now the "Test" scene registration does everything inline. It builds the array of six marine locations with Loc, from Golfo de Papagayo down to Caribe Sur. It uses that array both for the 3D markers tagged "mar" and for the marineCR component. It then adds marineCR, points its OM at the OnlineMaps taken from the map view control, and sets fondo, markerTexture, the two button styles, cerrar and the font. Last, it fills in six infoM entries whose condition, wind, swell and temperature strings line up by index with the locations.

The need comes from the extras scene. It gets a small example object that reacts to keys, and pressing M should call createAll on a marineCR so the marine areas appear on that scene's map. That object needs a ready, configured marineCR reference. The setup logic is stuck inside a lambda passed to Engine.RegisterScene for "Test", so nothing else can reach it. The other scene's code sits in the same static partial class Scenes, which is why a shared static helper fits.

I'll split it in two. One static method returns the location array, because "Test" also needs the locations for its markers before the component exists. A second static method takes an OnlineMaps, builds and configures marineCR, and returns it. The extras scene can then store it as keys.marine = Marine(map). Passing the map in, rather than looking it up inside, keeps each scene in control of which map the overlay attaches to. "Test" passes control.GetComponent<OnlineMaps>() exactly as before.

I considered a cached static array for the locations, but a method that returns a fresh array each time avoids scenes sharing and changing one instance, since marineCR keeps the array as its locs field. I also keep the infoM table inside the component builder rather than next to the locations. It is only consumed by marineCR, and it has to stay the same length and order as the locations, because entry i describes area i. Holding both definitions in adjacent helpers makes that pairing easy to see and edit together.

Edge cases are few. "Test" now calls the locations method once for its markers, and the component builder calls it again, so the two arrays are equal in content but are separate objects. That's fine unless marineCR compares its locations against marker positions by reference, which I should check in its code. In the extras scene the helper runs during scene registration, and the fade object is found by name there too. The marineCR just needs its map assigned before createAll runs on keypress, and the helper does that right away. Adding a second marineCR named "marineCR" only matters if some script looks it up by name in a scene that has two. Here each scene builds just one.

For testing, the "Test" scene should behave as before: the same six "mar" markers and the same forecast popups with the same strings. In the extras scene, pressing M should add the six marine areas to the map through createAll, with the correct forecast attached to each. The runner's new "scroll" command in the driver program probably helps exercise the map in those scripted checks, but the key-based check doesn't depend on it.